The tutorial has no tests. To add them, every test has to start from the state a fresh game process has: no orders, no player car, the tutorial not yet done, and the tutorial at its first step. Otherwise leftover static state leaks between tests and results depend on run order.

TestBase's constructor already resets Career's statics and points the host at a fresh temp data path. It does not touch Order.mList, Player.mCar, Player.mTutorial, or the Tutorial statics: mState, mTimeStart, mContinue, mNext, mActive. ItemTests clears Order.mList itself, but the new tutorial tests also set Player.mCar and drive the tutorial. The reset therefore belongs in the base class for every test, and ItemTests can drop its own clear.

Tutorial's mNextState is private and static, and its first step is whatever that field's default is. I set it through reflection to the zero value of its own field type, so I don't have to widen its access or name the enum. A test should pin down the order of steps. It should check that the first frame, plus half a second, shows the welcome text, that each tap advances one step, that an event the current step isn't waiting for is ignored, and that playing every step ends with mActive false and Player.mTutorial true.